When an XP event is opened for editing, toggling its games, factions, arenas or rotation changes the event shown in the list right away, even if the edit is never saved. Those toggles should affect only the edit in progress until Save, so a cancelled or abandoned edit leaves the listed event as it was.

Today `Edit` sets `_draft = e` and only replaces null lists with empty ones. It keeps the loaded `Games`, `Factions`, `Arenas` and `Rotation` list instances, so the editor and `PruneFactions` mutate the same lists the event list holds. I want to give the draft its own copies with `ToList()`, and fall back to `new()` when a list is null. That keeps the existing guarantee that the editor can call Count, Contains and Remove without checking. The mode inference that follows reads the draft's lists, so "rotation", "fixed" and "any" come out the same as before.

One thing still needs a look. Because `_draft` is assigned from `e`, the copies only separate the draft from the listed event if that assignment yields a distinct object. That depends on whether `XpEvent` is a value type or is copied elsewhere. If it is a class, the draft itself has to be cloned too. A test should open an event, toggle a faction or game, leave without saving, and check that the listed event's lists are unchanged. A second test should check that null lists still open as empty without errors.